The job-processing endpoint in this client-services controller does nothing. Its constructor ignores the injected services, and the process action always returns null. Callers get no rule results back. The action should run the rules engine on a submitted job between the requested start and stop stages, and return the outcome. It should reject a missing job.

Today the constructor takes the rule, size, field, job, queue, user, settings and computer services plus the perf writer, and throws them all away. The process action then returns null whatever it is given. So nothing reaches the rules engine, and Web API fails the request on the null result instead of returning a result. First I store each injected dependency in its field, the way the sibling controller's constructor now does. Then the action can call _ruleService.ProcessRulesForJob with toProcess, startStage and stopAfterStage. It maps the RuleResults into a ProcessJobResult and returns Ok.

The comment says queue authentication and validation must already be done, so I won't repeat them here. A null toProcess gets BadRequest with the same "JobSubmission:Can not be null" text that CreateJob uses, so the two stay consistent. I should check that a RuleResults to ProcessJobResult map is configured, because Mapper.Map will throw at runtime without it. The Ninject bindings are also changing, so it still needs a look whether every constructor dependency here can still be resolved. Tests should pin down the BadRequest on a null job and that the stage arguments are passed through unchanged. They should also check that the returned Ok content is the mapped result.